The code that derives a communication object's type from its number calls that number the "object number", but the value it gets is the unique number. The name and its doc comments should say "unique number", so readers stop confusing it with the object number.

Today SetSubtypeByUniqueNumber takes a uniqueNumber and passes it to CommunicationObjectController.DeriveTypeFromObjectNumber. That method takes the last decimal digit as the type code. Its parameter is named communciationObjectNumber, which is also misspelled, and the summary here says the size comes from the object number. The value really is the unique number, so the names suggest a different identifier than the one in use. I could just fix the parameter spelling, but that leaves the method name wrong. So I am renaming the method to DeriveTypeFromUniqueNumber and its parameter to uniqueNumber, and fixing this summary to match.

Behaviour must not change. The modulo-10 logic, the subtype-none branch and the null result for unknown type/subtype pairs all stay as they are. The method is internal, so every caller has to move to the new name. That includes the caller in the controller itself and probably others I still need to search for. Existing tests should pass unchanged. A useful test checks that 57 still gives 1 Byte, and that a negative number other than -1 still throws.